The enum type names behind the menu buttons and the kit-swap animation states are hard to read and easy to mix up. The pause-menu enum and the play-menu enum differ only by letter case (`statuss` and `Statuss`). The arrow enum carries a stray trailing underscore. The two animation-state enums have garbled names. Anyone reading or extending the menus has to work out which type is which. Please give these types clear, descriptive names that say what each one is for. The members, their order and all runtime behaviour must stay exactly as they are today.

Today the arrow component declares three enums. `Arrow_` says which arrow a button is: next or back, for the player or the opponent. `atn_playermation` and `atn_oplayermation` track the run-out, run-in and idle states that drive the kit swap in the update switch and gate input in `ActionUp`. The pause component declares `statuss`, and the play-match component declares `Statuss`. Two public types that differ only in capitalisation invite mistakes, especially in the scene-building code that uses both in the same file. The animation names read as typos. None of this is a behavioural bug. It is a naming problem that costs time on every read.

I intend a straight rename of the types only. `Arrow_` becomes `arrow`, the two animation enums become `player_animation` and `oplayer_animation`, `statuss` becomes `pause_status`, and `Statuss` becomes `play_status`. Every member keeps its name and position: `next_player`, `ddefault`, `oddefault`, `Resume`, `Play_quick_match` and the rest. I considered `using` aliases, or keeping the old types alongside the new ones. Both leave the confusing names in place and add a second way to spell the same thing, so a clean rename is better. I also leave the private field names `atn_player` and `atn_oplayer` alone, because the goal is the type names.

The main edge case is Unity serialization. The public `btn` fields on the arrow, pause and play-match components are serialized. As far as I understand, Unity stores enum fields as their underlying integer, not the type name. Because I keep member order, existing scene and prefab values should come through unchanged. That is one reason I refuse to reorder or rename any member. The scene builder also relies on `ToString()` of each value to name the button objects, and on `Enum.GetValues` order when iterating. Keeping member names and order preserves both, so generated button names such as `next_player` or `Play_Status` stay the same.

The new lowercase `arrow` name needs a check for collisions. If any class in the project has a field, property or local called `arrow`, C# name lookup could get awkward. The same applies to `pause_status` and `play_status`. I also need to confirm that no other script, editor tooling or reflection-based code refers to the old type names by string. A project-wide search for `Arrow_`, `statuss`, `Statuss` and the two `atn_` enum names should come back empty afterwards.

Everything that references these types has to move together, or the build breaks. Inside the arrow component that means the `btn` default, the flag-texture checks in the start logic, both animation switches, the Escape-key guard, and every case and state assignment in `ActionUp`. The pause and play-match components need their field defaults, comparisons and switch cases updated. The scene builder needs its enum loops, its `own` and `on_over` comparisons, the `play_buttons` parameter type and its call sites updated.

A test should pin down that nothing observable moved. The project compiles. Each enum keeps the same members in the same order, so their integer values match what was there before. The scene builder still produces buttons with the same object names and the same `btn` assignments. A scene saved before the rename loads with its buttons still set to the same arrow, pause and play actions.